Pressing Escape while a draw is running and closing any of the five draw screens breaks things: the form is torn down while the draw loop is still working on it. Closing mid-draw should end cleanly, stop the sound, and return to the menu without errors.

Each draw form calls Dispose at the end of its FormClosed handler. If Escape arrives while the draw loop is still running, for example inside TMwaitMM in KZ_M1, that loop is still on the call stack. The form gets disposed underneath it, and when the loop resumes it touches labels and other controls that are already gone. Checking IsDisposed after the wait only covers one spot. Disposing from inside FormClosed while the modal loop and the draw code are still active is the real fault. So I'll drop the Dispose from FormClosed in all five forms and shadow ShowDialog so that disposal happens only after MyBase.ShowDialog returns. The menu probably calls ShowDialog on these forms, and that needs a look. Once the form is no longer disposed on close, KZ_M1's check after the wait should test Not Visible instead of IsDisposed.

A test should show each draw screen, start a draw, press Escape partway through, answer the 強制終了 prompt, and assert that ShowDialog returns within a timeout and that the form ends up disposed. A second case should cover KZ_M1 in DisPlayMode: Escape during the freeze pause, between draws, closes the form with no prompt, and the remaining count stays as it was.